Linear free polygon surface loads ignore any rotation given in the input XML. The other global free loads honour their rotation, but this one never reads it, so a rotated linear polygon load is applied unrotated. It should pick up the rotation the way the other free loads do.

Right now SurfaceLoad_free_polygon_force_linear takes only the XML element. It fills plane, direction, linear_in, nodes and projection, and it has no rotation property at all. A doc comment explains that it takes no model data and assigns no rotation, unlike the other global free loads. So whatever m.rotation holds is dropped. Rotations are resolved through SolverM.VelkaData.Rotation.AssignRotation, which needs the VelkaData, and that is probably why the constructor never bothered with it. Building the rotation from the raw XML some other way would diverge from how the sibling loads resolve theirs, so I'll follow the same path.

I'll add a Rotation property and a VelkaData parameter, and assign the rotation only when m.rotation is not null. When it is null the property stays null. I'll remove the outdated comment. The loop that builds components from mf.polygon_force_linear_in has to pass vd. Any code that reads the load should probably be checked so it handles a null rotation. A test should parse one linear polygon load with a rotation and one without, and check that the first gets the assigned Rotation and the second stays null.